The point-asset tree node and the blast scalar-field tree node cannot be built from the objects they represent. Callers need to create each node directly from its point and project, or its field and blast. The node should also stay current when that object's properties change.

PointAssetNode has an empty Constructors region. ScalarFieldEntityNode has only its shared constructor, which sets the command strings. Both classes hold private fields, _point/_project and _field/_blast. Each already has a handler, _point_PropertyChanged or _field_PropertyChanged. Nothing here sets those fields or subscribes the handlers. I'm adding instance constructors that take the object and its owner, store them, and subscribe the existing handler to the object's PropertyChanged. This matches the constructors being added to the mesh, break-mesh and comparison nodes.

A Nothing object is possible, as MeshNode's comment allows for its project. So the subscription is guarded and only happens when the object is not Nothing. The owner is stored as given, even if Nothing. I'll keep the shared constructor of ScalarFieldEntityNode as it is. Tests should confirm the fields are set, that raising PropertyChanged reaches the handler, and that passing Nothing does not throw. Nothing here unsubscribes, so whether the nodes need to detach the handler later still needs a look.